The signature details window says "La identidad del firmante era válida al momento de la firma." for any signature whose reason mentions "Firmadoc v3". The reason is free text that any signing program can write, so a signature from a certificate our back-end never issued gets the same message. The message should appear only when the back-end's issuing CA actually signed the certificate and the signature date falls within the certificate's validity.

Right now the details view sets up the certificate and signature nodes for each EstatusFirma. It adds the identity message whenever AtrSig.Reason contains "Firmadoc v3", and nothing else is checked. The "Firmado con firmadoc" line reads the same reason, and it can keep doing that, because it only reports what the signature claims. The identity line is different: it asserts something about the certificate, so it has to rest on the certificate itself. Checking the subject name or serial alone would not be enough either, since those are also just fields in the certificate.

I'll keep the reason test and add a helper that asks DBWebApiClient.RutaCertificacion for the certification path of the certificate's serial. From that path it takes the single entry with IdTipoTitularCertificado == 2 as the issuer. It parses that entry's ArchivoPEM and verifies the signing certificate against the issuer's public key. Then it checks IsValid at FechaFirma. For this, EstatusFirma needs to carry the BouncyCastle certificate, which FirmasPDF sets next to AtrSig. The certificate stays null when the integrity check fails. In that case, and also when the web call fails, when there is no matching issuer or more than one, or when verification throws, the helper returns false and the message is left out. A test should sign one PDF the normal way and another through iTextSharp with a certificate from outside the back-end and the reason "Firmadoc v3.0.0". The first must show the identity line. The second must not, while it still shows "Firmado con firmadoc: Firmadoc v3.0.0".